The drag-over handler of the object tree in the SCDialogs code is hard to read because its names mislead. The node taken from the drag data is called NodeSelected, though it is the node being dragged and may not be the tree's selected node. Each loop that checks whether the drop target sits under the dragged node walks upward with a variable called Parent, so the code is full of Parent.Parent comparisons. Please rename these so the handler reads as what it does. Behaviour must stay exactly the same, because the drop rules are subtle and easy to break.

The handler finds the node under the cursor, NodeOver, and reads the node being dragged from the drag data. It stores that node as NodeSelected. Nothing forces that node to be the tree's SelectedNode, so a reader reasonably assumes the handler compares against the current selection. It does not. The value is only ever the dragged node, so I will call it NodeDragged. That name states where it comes from and matches the existing comment about hovering over "the dragged node itself".

The second problem is the upward walks. Each branch has the same pattern: start at NodeOver and step while the current node has a parent. If the current node's parent equals the dragged node, clear NodeMap and return. This stops a node from being dropped into its own subtree. The loop variable is named Parent, yet at the start it is NodeOver itself, not a parent. So the test reads as Parent.Parent == NodeSelected, which sounds like a grandparent check. I will rename the variable Ancestor, since it stands for NodeOver or one of its ancestors. Then Ancestor.Parent == NodeDragged reads as "some ancestor of the hovered node is the dragged node". That is the actual rule. Ancestor is not exact for the first step, but it is much closer than Parent.

I considered pulling the five copies of this loop into one helper such as an IsDescendantOf method. That would remove the duplication. It would also reshape the control flow, because each copy clears NodeMap and returns from the handler. The task asks only for clearer names with no change in behaviour. A straight rename keeps every condition, bound and return path as it is, which is easier to review. Extracting the loop can come later.

The places to touch are the declaration and the opening condition that tests whether NodeOver is the dragged node and the last child of its parent. I also need every copy of the ancestor loop. Two are in the half-height before/after branch and two are in the third-height branch. The last is in the final else branch, which also has an early return when the dragged node equals NodeOver. Comments stay as they are. A separate change in another dialog renames Mode2 and Mode3 to hatchName and islandCode in the same spirit. That file is independent, so I only need to keep the naming style consistent with it. I should also check that no other method in this file declares NodeSelected or reads it in a way that the rename would shadow. The variable is local, so a conflict is unlikely, but it is worth confirming by searching the file.

For edge cases, the meaning must not shift in a few spots. When NodeOver is null, the outer guard still short-circuits before any loop runs. When NodeOver is a root, the loop body never runs because Ancestor.Parent is null. Hovering over the dragged node is still allowed only when it is the last child of its parent. Equality stays a reference comparison on TreeNode in every case.

Testing should fix the behaviour in place, not the names. Dragging a node over one of its descendants in each zone should leave NodeMap empty. Those zones are above and below the midpoint, the top third, the bottom third of a first child, and the middle. Dragging over a sibling or an unrelated branch should still produce a NodeMap. Hovering over the dragged node when it is the last child should still be accepted, and when it is not the last child it should be rejected. If those checks give the same results before and after, the rename is sound.